Padding in formatted printing counts the characters of a UTF-8 string with its own hand-written loop, even though the string code already has a routine for turning a byte offset into a character index. I want a single place that knows this rule, so that both stay in step. I also want to drop the using directives that each file repeats. Printed output must stay exactly the same.

Today mp_print_strn sets pad to width, then walks the len bytes of str and subtracts one for each byte that is not a UTF-8 continuation byte (top bits 10). It clamps pad at zero and picks the insert point at from the left or center adjust flags. str_offset_to_index does the same job: for any type other than bytes, it subtracts the continuation bytes found before offset. If I call it with &data->objstr.mp_type_str and offset equal to len, I get the character count, and pad becomes Math.Max(width minus that count, 0). I pass the str type on purpose, because the bytes type would count raw bytes and the padding would be wrong for non-ASCII text. I am also rewriting str_offset_to_index to count down from offset and change offset in place. The result must not change.

Edge cases are an empty string, a width smaller than the character count (pad must stay 0), and strings with multi-byte characters. Tests should check left, center and right adjust on non-ASCII text, and that the return value is still len plus pad. When I remove the per-file usings, Math and the interop attributes must still resolve through global using directives for System, System.IO, System.Runtime.InteropServices and the AnonymousTypes namespace. Other files drop their usings too, so I need to check that the project still builds.